Across the ElleRix message classes, including GetAllSRMOrclUsersStorageUsageResp, the field dispatch methods wrap the switch expression in a redundant second pair of parentheses. This adds noise and draws analyzer or style warnings. The goal is clean, consistent dispatch code that still routes every field id exactly as it does today.

In GetAllSRMOrclUsersStorageUsageResp, the methods getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all switch on the last digit of the id using `switch ((fieldId % 10))`. The outer parentheses are already required by the switch syntax, so the inner pair does nothing. Each method then picks a group (case 6 here) and matches the exact id inside it. The extra parentheses don't change behaviour. They are just clutter, and the same pattern repeats across the other message classes in the namespace, in both brace styles. One class even copies the value into `_switch_index` with the same doubled parentheses.

I'll only drop the redundant inner pair and leave each case body alone. I could also tidy the inner `if ((fieldId == ...))` checks, but that widens the churn, so I'll keep this to the switch expressions. The empty-switch and default-only variants in other classes need the same edit. The remaining classes still need a sweep to confirm none are missed. The result should compile identically. A quick check that each class still resolves a known id (one ending in 6 here) and returns the default for an unknown one is enough.